When a task list is saved with its items, the first item gets order 0. Inserting or updating task lists numbers items from 1, so saved lists don't match. Items should be numbered from 1 in every save path, so that deleting or fetching an item by its order works.

In the save loop of CLS_TaskList, each entry of ListDetail is given ItemOrder = i, with i running from 0 to Count - 1, and then inserted through _taskDetail_DAL.Insert. The existing comment already admits the mismatch: InsertTaskList and UpdateTaskList number items from 1, while Delete and GetTaskListItem look items up by this order. A list saved here therefore starts at 0, and a lookup for item 1 would probably land on the second entry. I could move the other paths to 0-based numbering, but two paths already count from 1, and stored rows probably do too. Assigning i + 1 makes this path match them, and I'll reword the comment to say so.

The loop bounds stay the same, so only the numbers stored change. An empty ListDetail still inserts nothing. A test should save two items, reload the list by its id, and check that the descriptions come back in order and the orders are exactly 1 and 2.